The level selection screen keeps single-use intermediate values: one in the bonus-level unlock loop and one when positioning the level panel. They add noise without aiding clarity. The code should be tidied while keeping unlock results and panel placement exactly as they are.

In the bonus-level loop, `value` holds `(i + 1) * 3` and is compared against `level_range` with `<=`. When true, the lock child is hidden and the status sprite is set to `level_status[0]`. Later, `distance` is set to `1835 - (current_level * 290)` and fed into the panel's `localPosition` with y at -75 and z at 0. I want to fold both expressions straight into their single use. The comparison and the arithmetic stay identical, and the comment describing the 290-unit slot width and the origin at 1835 stays accurate.

The one catch is `distance`. It is assigned without a declaration here, so it is probably a class member. If any other method or another component reads it, that field would stop being updated and go stale. I need to search for every reader before dropping the assignment, and keep it if one exists. A test should pin two things. First, bonus level `i` unlocks exactly when `(i + 1) * 3 <= level_range`. Second, after selection the panel sits at x = 1835 − 290·`current_level`, y = −75, with `select_btn` interactable.